Code that asks the container for the current trader account through ICurrentTraderAccountProvider cannot resolve it, because nothing registers that service. It should resolve to the one shared trading server connection state, so the account it reports always matches that connection.

ServerConnectionStatusProvider is exported as a singleton under IServerConnectionStatusProvider and its concrete type only. It already holds the connection state and the account; per its summary, it stays disconnected with no account in this build. Nothing serves ICurrentTraderAccountProvider, so consumers of that service fail to resolve. The simplest fix is to add ICurrentTraderAccountProvider to the Export attribute, which also needs the Common.Domain.User using. A separate class that implements the interface would create a second object whose state could drift from the real connection. The same approach applies to CIdMainConnectionStatusProvider and ICIdLoggedInUserService.

The class declaration still lists only IServerConnectionStatusProvider. I need to confirm that this interface inherits ICurrentTraderAccountProvider; if it does not, the class must implement it directly. I also need to check two things in the container: that it returns one instance for every type a singleton Export lists, and that no other type already exports ICurrentTraderAccountProvider. A test should resolve both interfaces, assert they are the same object, and check that the account is empty while the provider is disconnected.